The service broker's LOGCOMMDATA input log and the action's parameter binding both need to read the request body, but under Mono the body may only be read once. The test suite should exercise logging of request bodies and have debug write-line output turned on, so that failures can be diagnosed.

The test fixture writes a config for the webapi test module. Today it enables SSL, sets KILLTIME to 4 and CONCURRENTTASKS to 1, and already turns on LOGCOMMDATA. In the handler, the request is sent to base.SendAsync on a LongRunning thread of its own, so that a kill can reach the action under Mono. Nothing makes the content buffered before that point. Parameter binding and the invoker's input log probably both consume the body stream, so one of them sees it empty. The fix is to call LoadIntoBufferAsync on the content, when there is content, inside that dedicated thread before calling SendAsync. That keeps the kill behaviour intact. Buffering lower down would mean touching each reader of the body.

On the test side, I add a DEBUGWRITELINELOG parameter set to true next to the existing ones in the fixture config. That way the diagnostic output is there when the Mono self-host retry loop or a body-reading test fails. The tests should pin down that a request with a body both binds correctly and appears in the LOGCOMMDATA input log. A request with no content should still pass, given the null-conditional on Content.